The win and lose handling for the castle is hard to read and review. The star count is held in a variable with a meaningless name, the loss XP value is a bare single letter, and a couple of casts add noise without doing anything. Anyone touching the star or XP rules has to decode what each value means first. I want this code to say plainly what it computes, with names that match the game's concepts. The star and XP results players see must stay exactly as they are today.

Right now `WinTheGame`, `LoseTheGame` and `GetStars` each keep the star count in a local called `hhh`. `WinTheGame` takes it from `GetStars()` and forces it to 2 when `opLeft` is true. It then passes it to `winGamePanel.WinPanel` and uses it to scale XP. In multiplayer that means adding it to `avatarIDstarsMultiplayer`. In single player it means raising the stored stars for the current `challengeDif` entry, but only when the new count is higher. `LoseTheGame` fixes the count at 1 and does the same bookkeeping. It then works out XP in a local named `x` and shows that value in `xpAmountTxt`. None of these names say what they hold, which is the whole problem.

The fix is a rename and nothing more. `hhh` becomes `stars` in all three methods. In `LoseTheGame`, `x` becomes `xpEarner`, the name `WinTheGame` already uses for the same idea. The two methods then read the same way, and they don't clash because each `xpEarner` is local to its own method. I could pull the shared star bookkeeping into a helper, since the multiplayer and single-player branches are nearly copies. I'm holding off on that because it changes structure, and I want this pass to be trivially checkable as behaviour-neutral. The same goes for `GetStars`. It sets `stars` to 3 and then assigns it in both branches, so the first assignment is redundant. I'm keeping the method's shape and only renaming inside it.

There are two casts I want to drop. One is `(float)` on `GameInformation.information.castleHealth` in the comparison against `castleHealthMax * 0.75f`. The right side is already a float, so a numeric `castleHealth` is promoted anyway and the comparison keeps its meaning, including the `>=` at exactly 75%. I should still confirm that `castleHealth` is a plain numeric field and not something with a custom conversion. The other is the `(GameObject)` cast on `Instantiate(damagePrefab, ...)`. It can go only if `damagePrefab` is declared as a `GameObject`, so the generic `Instantiate` overload already returns that type. I need to check the field's declaration before removing it. If `damagePrefab` turns out to be typed as `Object`, the cast has to stay.

The edge cases are about keeping values the same. When `opLeft` is true the count must still be 2, whatever `GetStars` returns. Health exactly at 75% of max must still give 3 stars, and anything below must give 2. A loss must still give 1 star. It must still only overwrite the single-player record when that record is lower. The loss XP formula uses `playerNextLevel`, `playerLevel`, the star count and `extraXP`. It must produce the same number in both the label and the `ExperienceGained` call.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and `GetStars` keeps its public name and signature. Callers in other files are unaffected, though a quick search is still worth it to be sure no reflection or animation event refers to anything here.

A test should pin down what `GetStars` returns just above, exactly at, and just below 75% of `castleHealthMax`. It should check that `WinTheGame(true)` passes 2 stars to the panel, that `LoseTheGame` passes 1, and that both the multiplayer and single-player star totals update the same way as before. For XP, it should check that the loss amount shown in `xpAmountTxt` equals the amount given to `ExperienceGained`, and that both match the value before the rename for a fixed level and `extraXP`.